When players 2, 3 or 4 get hit, one frame can play several grandpa mutter sounds and restart the controller vibration several times. Each hit should give a single mutter and a single vibration per frame, so multiplayer sounds and feels the same as a single hit.

For players 2, 3 and 4, the hit handling sits inside a loop over i. When the condition matches, it plays a random FXgrandpaMutter clip, stores i in manager.vibe2, vibe3 or vibe4, and calls createVibration for that player with 10, 1.0f and 0.0f. The loop then keeps going. If more than one entry matches in the same pass, the mutters stack, createVibration runs again, and the stored vibe index ends up as the last match instead of the first.

The smallest fix is to leave the loop right after createVibration in each of the three blocks. That keeps the first match's index and runs the effects once. I could add a per-frame "already hit" flag instead, but that adds state for no gain, and a break reads plainly. I still need to check that the player 1 block already stops after its first match, and that nothing later in these loops is meant to run for other entries after a hit. A test should set up two overlapping matches for one player and check that there is one sound, one vibration call, and that the vibe index equals the first match.